The online test harness has no way to exercise the in-game chat. The shared message prefab is created bare, so a chat view that instantiates it finds no text, user, time, background, sender indicator or empty-placeholder parts to fill. Tests also cannot wait until all web traffic has finished once a UI is built. We want chat tests to run end to end between two players, with messages shown and unread counts checked.

Today the base test fixture builds the "Message" asset as a MessageViewController with none of its serialized references set. Until now nothing instantiated it in a way that read those fields. A chat view that spawns one row per message will write into Text, User and Time, touch MessageBackground and SenderIndicator, and toggle Empty, so each has to exist before Awake runs. I'll set them up in the fixture the way the live-match prefab is done. The background goes on the prefab itself, and the others go on child objects through the existing Child helper. Empty is a plain child GameObject, which I get from a RectTransform child.

The second gap is timing. Answered already runs frames until a condition holds, and it sleeps only while some EvoHttpConnection has open connections. What is missing is a condition meaning "the network is quiet". Building the chat UI probably fires several requests from Start or Awake, such as unread counts and message lists. I'd rather not make each test guess which one to wait for. So Settle waits until every connection has openConnections at 0 and PendingRequestCount at 0. Queued requests matter too, because a request that is pending but not yet open would otherwise count as settled. I'll pull the FindObjectsOfType lookup out into a Connections property so Answered and Settle share it. It still has to be re-queried each frame, because connections can appear while the test runs.

The chat test should check three things: the title names the opponent, and the button's unread count goes up and then clears on click. Messages should show up on both sides in order. The "&" in a message should survive the round trip.